Closing the video panel by pulling up on the hook ("Gancio") measures the swipe from the end of the previous gesture, not from where the finger touches now. A still hold can close the panel, and a real pull may not. The swipe should count only travel from the current touch point.

When "Gancio" is pressed and the panel sits at its destination, I start CalcolaSwipe repeating every 0.1s. It adds oldPosition.y minus the current touch y to distanceSwipe and closes the panel via Uscita once the sum drops below -100. Neither oldPosition nor distanceSwipe is reset at press, and the existing comment admits it for oldPosition. So the first sample is taken from a stale point, whether that is the last gesture's end or an initial zero near the bottom of the screen. Whether the panel closes then depends on where the hook is drawn on screen.

The fix is to set oldPosition from Input.GetTouch(0).position and zero distanceSwipe in the "Gancio" case. I do this unconditionally, before the destination check, so the state is also fresh on a press that doesn't start tracking. Resetting inside CalcolaSwipe itself would wipe the accumulation on every tick, so the press handler is the right place. The stale comment goes. Tests should pull to p.y+95 (panel stays) and p.y+105 (panel closes), both relative to the touch point. They should also check that holding the hook still leaves Telone in place on any layout.